CryptClass.Decode does not always give back what Encode produced. Text whose Base64 form needs padding, such as "a", "ab" or some Chinese strings, comes back wrong or fails to decode. Encode/Decode should round-trip any text, whatever its length.

Encode converts the UTF-8 bytes to Base64 and makes it URL-friendly by swapping '+' for '-', '/' for '_' and '=' for '.'. It then mixes each character with the salt string through the character table. Decode reverses the mixing through the same table and undoes the swaps. The trouble is probably the '.': if the table has no '.', a padded Base64 string cannot survive the mixing. That would explain why only inputs whose byte count is not a multiple of three break. I would rather drop the padding than add '.' to the table, because a larger table would change the modular arithmetic and every existing cipher.

So Encode will trim the trailing '=' characters. Decode will pad the string back out with '=' to the next multiple of four before calling Convert.FromBase64String. The swaps do not change the length, so using result.Length for that is fine. An empty input still gives an empty string. A test should round-trip "", "a", "ab", "abc", a longer ASCII string and multibyte Chinese text. It should also check that two encodings of the same text still differ, and that an empty key works.